Nothing checks that pausing level 1 actually stops the game's clock. If escape shows "game paused" but time keeps running, or "back to game" fails to restart time, players lose progress or timers drift. We want coverage confirming time freezes while paused and resumes afterwards.

The tests already drive the menu script through Host clicks and keys and read Host.LastFrameTexts, so I can reach level 1 the same way. I'll start "MenuScript", click "PSHEMplay", then press escape and check that "\n\ngame paused" appears. That text alone says nothing about the clock, so the test has to look at Time directly. Probably the pause handler sets Time.timeScale to 0 and the resume button sets it back to 1, but I haven't checked that code, so the test should assert on the behaviour and not on how it is done.

While paused, I'll record Time.time and run 50 frames. timeScale should be exactly 0 and Time.time should not have moved. Then I'll click "back to game" and run another 50 frames. The overlay text should be gone, timeScale should be 1, and Time.time should be greater than the recorded value. I'm leaving the harness itself alone, because this test only adds coverage.